Editing an existing customer in the RMS-style customer editor fails. When I open a saved customer from the lookup, change something unrelated such as the company name, and press OK, the editor tells me the account number must be unique. It is flagging the customer's own number as a duplicate of itself, so the edit cannot be saved. Existing customers need to be editable without that false warning. A genuine duplicate, where a new customer is given a number another customer already has, must still be refused. The UI test should cover both cases.

The account-number validation in CustomerEditor first exits early when the validation key matches the account number. If it does not exit, it asks the ICustomer data layer whether any customer has e.Entity.AccountNumber and, if so, shows AccountNumberMustBeUniqueMessage and cancels. That query does not exclude the entity being validated. When an existing customer is saved again, its own stored row matches, isRepeated comes back true, and the save is blocked. New customers are unaffected because they have no stored row yet, and that is why the current test, which only covers the create path and the duplicate path, never hits this.

The fix I want is to exclude the entity's own row from the uniqueness query. I'll copy e.Entity.Id into a local and add customers.Id <> customerId to the Any predicate. Copying it to a local keeps the Id comparison in the lambda from reaching back into the event args, and the data layer probably translates the expression more cleanly with a plain integer. I considered widening the early-exit key comparison instead, but the duplicate check itself is the real problem. A new entity's Id is presumably zero or unassigned, and I still need to check that no stored customer could have that value, so the new-customer duplicate refusal keeps working.

The test becomes NewCustomerGetsTheNextAccountNumberIsEditedAgainAndADuplicateNumberIsRefused. After the first customer is created, the test reads back the generated account number, selects that customer in EntityLookupForm, and opens it with PropertiesButton. It then sets txtCompany to "Edited 012" and presses OK. The existing flow follows: it creates a new customer with the same number, which must still be refused. Because the generated number is now read before the edit, the query inside the second CustomerPropertiesForm handler goes away. The assertions check that exactly one row exists for the last name and that its Company equals "Edited 012", which proves the edit actually saved rather than being cancelled.